Pressing Replay on the results screen after a quest arena or guild battle starts the replay as a multiplayer replay. The replay should run in the mode that matches the battle: quest arena and guild replays need their own modes so they behave correctly.

Right now OnMenuReplayClick in ResultsScreen has only two outcomes. If battleData is a SinglePlayerBattleData it passes GameMode.ReplaySinglePlayer to GameManager.Instance.StartBattle. Anything else gets GameMode.ReplayMultiplayer. That means a QuestArenaBattleData or a GuildBattleData is replayed as multiplayer, and whatever depends on GameMode then sees the wrong kind of battle. The fix is to check QuestArenaBattleData and then GuildBattleData after the SinglePlayerBattleData check, sending them to ReplayQuestArena and ReplayGuild, and to keep ReplayMultiplayer as the fallback. The order of the type checks matters if any of these data classes inherit from each other, so I still need to check that hierarchy.

I'm keeping the chained conditional inline rather than adding a virtual on the battle data classes. That is the smallest change that matches how the method already branches. A test should play a quest arena battle to the results screen, press Replay, and assert that game.GameMode is ReplayQuestArena. A guild case would be good too.